When a column is dragged to reorder it in a panel, the floating chip that stands for the dragged group should track the pointer. It should sit slightly below and to the right of the cursor and never be placed against the wrong coordinate space, so the drag feels anchored.

PanelColumnReorderBehavior already builds the chip with BuildChip, keeps it in _chip, and defines ChipOffset as (12, 14). Nothing gives one consistent rule for where the chip goes as the pointer moves. The chip lives on a ghost canvas whose origin is probably not the StackPanel's. So the position must come from e.GetPosition(ghostCanvas), not the panel's position. Otherwise the chip drifts by the canvas's offset. I'll put this in one small method, MoveChip, that takes the pointer args and the canvas and sets Canvas.Left and Canvas.Top from the pointer position plus ChipOffset. Both the drag start and every pointer move can then call it, rather than each handler doing its own arithmetic.

The edge case is a pointer event arriving before the chip exists or after it has been torn down. MoveChip returns quietly when _chip is null. The handlers still need to be wired to call it. The Avalonia.Interactivity import is probably for routed-event handling in those handlers, which still needs a look. A test should pin down that the chip's Left and Top equal the canvas-relative pointer position plus (12, 14), and that a move with no chip does nothing.